The stage-result score view on the scene's mission-end path has to keep compiling and stay correct now that its stage-type states are named as cleared or failed. This scene still passes the old success/fail values. It should show the cleared or failed result as before.

At mission end, the scene picks a ResultScoreView.StageType from isMissionFailed and passes it to sceneView.ScoreView.SetSuccess. It currently uses StageType.Fail and StageType.Success. The enum is being reworked elsewhere, probably alongside the resource-control namespace I now import, so its states are FAILED and CLEARED. The old members will no longer exist, so this call site has to move to the new names. The mapping itself does not change: a failed mission gives FAILED, otherwise CLEARED.

I am renaming the call site rather than adding compatibility aliases on the enum, because aliases would keep two names for the same state. I still need to check the other users of StageType for leftover Success/Fail references. I also need to check whether SetSuccess's handling of each value has changed. A test should confirm that a failed mission shows the failed view and a successful one shows the cleared view.